The settings grid in the admin page has three problems. First, users without edit rights can still save, insert, or reset settings to their defaults. Users without delete rights can still run the delete-settings command. The grid should refuse these actions unless the user has the matching permission. Second, resetting a setting to its default lower-cases the stored value, which breaks case-sensitive values. Defaults should be written back exactly as stored, minus the nobr tags. Third, PDF export crashes when a column has null values or the table is empty. Export should work in both cases.

The grid's handlers do not check permissions. grdSettings_UpdateCommand and grdSettings_InsertCommand go straight to finding controls and writing settings. The command handler only cancels when the session has expired, and otherwise dispatches "DeleteSettings" and "RebindGrid" without looking at the user's rights. The page has UserHasEditItems and UserHasDeleteItems. Hiding buttons is probably where those flags are used now, but a posted command still reaches these handlers. So I'll guard each handler directly. Update and insert cancel with e.Canceled = true when UserHasEditItems is false. In the command handler, right after the session-expired check, I cancel "DeleteSettings" without UserHasDeleteItems and "RebindGrid" without UserHasEditItems. Reset counts as an edit because it overwrites values. Other commands, such as export, stay unaffected. While there, I'll make sure the session-expired branch cancels and returns on its own before the new check.

The reset path lower-cases DefaultValue before calling ConfSetMethods.UpdateConfigSetting. The comment says this matches how drop-down values are preselected. That is a display concern, though, and it should not change what gets persisted. A default like a path or a mixed-case token ends up stored wrongly. I'll keep stripping the nobr tags, drop ToLower, and update the comment to match. If drop-down preselection relies on lower-case stored values, it should do its own case-insensitive match. That still needs a look, but it doesn't justify corrupting data.

For PDF column widths, x.Field<string>(col.UniqueName).Length throws on DBNull, because Field returns null, and it also throws if a column isn't string-typed. Max on an empty sequence throws as well. I'll use Convert.ToString on the raw cell value, which turns DBNull and null into an empty string and converts non-strings. I'll add DefaultIfEmpty(0) before Max. The remaining assumption is that every exported column's UniqueName exists in theSettings, as the comment states, and I am not changing that.

Tests should cover several cases. An update, insert, or RebindGrid by a user without edit rights is canceled and nothing is written. A DeleteSettings call without delete rights is canceled too. A reset writes a mixed-case default unchanged and without nobr tags. PDF export succeeds when theSettings is empty and when a visible column holds nulls.